When a ship's energy repair timer is started again, for example after its restore time changes, the request is silently ignored if a timer already exists for that ship. The old countdown keeps running. A new request should replace the existing timer so the ship counts down from its current state.

Right now the auto-repair setup bails out when the ship's EnergyRestoreTime is -1, which marks a paused ship. It also returns early when mAutoDic already holds an entry for ship.InstanceId. The dictionary is there so one ship never has two timers, but the early return means a second call never takes effect. Whatever schedule the first timer was built with stays in place, even after the restore time has been reset elsewhere.

Instead of returning, I'll remove the existing event through TimeManager.Instance.RemoveTimeEvent and drop the dictionary entry. Setup then continues and registers a fresh EnergyRepairEvent. The one-timer-per-ship rule still holds, and the newest request wins. Skipping the existing-timer check entirely would leak the old timer and double-tick the ship. The paused (-1) check still comes first, so a paused ship keeps its existing timer untouched. A test should call the setup twice for the same ship and verify that only one time event remains registered and that it reflects the second call.